Reading numbers and durations from OData responses gives wrong results. A duration in the standard OData form such as "PT1H30M" comes back as zero. Double, Decimal and Single values like "1.5" read wrongly when the current culture uses a comma as the decimal separator, such as German. OData JSON is culture-neutral, so these values must read the same on every machine, and durations should give the real time span. Anything that still cannot be parsed should keep giving the default value.

Duration now only works on text that TimeSpan.TryParse accepts after "T" and "Z" become spaces. An ISO 8601 period like "PT1H30M" is not in that form, so it falls through to TimeSpan.Zero. XmlConvert.ToTimeSpan already parses this format, so I try it first. It throws FormatException on other text, so in that case I fall back to the current replacement logic. That keeps today's behaviour for anything that is not a period, and "abc" still gives TimeSpan.Zero. I prefer this to writing my own period parser.

Decimal, Double and Single call TryParse without a culture, so they use the current culture. Under de-DE, "1.5" is read as fifteen or fails. OData JSON always uses a period as the decimal separator. The fix is to use the TryParse overloads that take CultureInfo.InvariantCulture. The integer and Guid parsers do not depend on the decimal separator, so I leave them alone. This file probably needs using directives for System.Xml and System.Globalization, and I need to check that.

The constructor also sets ODataCount to -1 before it looks at the element. This probably marks a value whose count has not been set. The tests should then show that an empty nested collection reports 0 and a one-element collection reports 1. In the tests I add a "PT1H30M" property that should read as 1 hour 30 minutes, check that "abc" reads as TimeSpan.Zero, and read "1.5" with the current culture set to de-DE. The test restores the culture in a finally block.